The standalone project dialog code in MainWindow is hard to follow. Its state class and event handlers have meaningless names (bh, aae, aaf, aag), so nobody can tell which handler is wired to which event without tracing it. The nested class and its handlers should have names that say what they do. Behaviour must stay exactly the same. Related code elsewhere has the same kind of problem with opaque Item1/Item2 tuple access.

The nested class holding the standalone project dialog's state is called bh. It has three handler methods: aae, aaf and aag. From their bodies, aae reacts to a selection change on visualStudioSelector and resets targetServerVersionSelector to the matching option, or to the last one. aaf runs when the ContentDialog opens and focuses passwordBox. aag handles the primary button click and checks the project name against Path.GetInvalidFileNameChars. The names carry none of that, so I'll follow the usual sender_Event convention. That gives StandaloneProjectDialogState, VisualStudioSelector_SelectionChanged, Dialog_Opened and Dialog_PrimaryButtonClick. The summary comment on the class already says what it is, so the new name just matches it.

This is a pure rename. The fields and the method bodies stay the same, and no signatures change. What has to move with it is every place that creates the class or subscribes these handlers to SelectionChanged, Opened and PrimaryButtonClick. Those sites are probably elsewhere in the partial class, and I need to find them all or the build breaks. Alongside this I'm replacing the positional tuple members in other files, Item1, Item2, Item3 and Item5 and the ahp field, with named elements. That depends on the tuple declarations having those names, which the group's (int Number, ProfileSpan Span) declaration already does. No behavioural test is needed beyond the build succeeding and the dialog still validating and focusing as before.